URLParser mishandles plus signs in friendly URLs. A path like /inshop/C++/Objektivy.html must keep its pluses literally. The query string must reach us untouched, so that a later decode can still tell "modry+foto" (a space) from "c%2Bd" (a real plus). Otherwise shop searches and category paths break.

A '+' means different things in the two parts of a URL. In the path it is an ordinary character, so "C++" is a category name. In a form query it stands for a space, while a literal plus arrives as %2B. I suspect URLParser treats the whole URL one way. If it decodes too early, %2B and '+' collapse into the same character, or the path's pluses turn into spaces. I still need to check exactly where Path and QueryString are built, and whether any caller depends on already-decoded values.

I prefer keeping both parts raw over decoding inside the parser. Only the consumer of the query knows it needs form-style decoding, and a raw value keeps that choice open. A test should pin the exact Path "/inshop/C++/Objektivy.html" and QueryString "hledat=modry+foto&znak=c%2Bd". It should mix a '+' and a %2B in the same query, since losing the difference between them is the failure I want to catch.